In YokeInfoPanel, the block that fills in the name label stores its text in a local variable called `str`. The name says nothing about what the variable holds, so the code is harder to read and maintain. The variable should have a name that shows it holds the displayed name text. On-screen behaviour must not change.

When `NameTrans` is set, the method gets its `UILabel` and picks one of three dictionary strings, 2001093, 2001094 or 2001095. Which one depends on whether `UnitData` is null and, if it is not, on `UnitData.IsAllIn`. Each string is formatted with the quality-coloured `vData.Name` and, in the last two cases, with `UnitData.Level`. The result goes into a local named `str` and is then handed to `UIManager.SetLabel`. The only problem is that the name `str` is vague.

I am renaming it to `nameText`, because it holds the text for the name label and it sits next to `mLabel` and `NameTrans`. This is a plain rename inside one block. I keep the branch structure, the dictionary IDs and the format arguments exactly as they are, so the rendered label stays the same. I still need to check that no other local in the same method scope is already called `nameText`. Beyond the code compiling, the useful check is that the label text is unchanged in each of the three branches.